Several vehicle-selection scripts compute the same margin, one twenty-fifth of the screen width, to pad the touch zone sagalan, but each script gives it a different, meaningless local name (tfl, width, datay, yol, x50, uzunluk). That makes the duplicated layout hard to compare across files. Give this value one consistent, descriptive name everywhere it appears. The zone geometry must not change.

In this script, the setup code computes Screen.width / 25 into a float called tfl. The division is integer division, so a 1280-wide screen gives 51. That value pads sagalan. When konsecimi is 2, sagalan sits at the right edge at Screen.width-400-tfl with width 400+tfl, or at Screen.width-800-tfl with width 800+tfl on screens 1900 pixels wide or more. When konsecimi is 1, sagalan starts at the origin with width 400+tfl or 800+tfl. solalan never uses the value. The other vehicle scripts hold the same block under other names: width, datay, yol, x50 and uzunluk. The name "width" is actively misleading there, because the value is a margin and not a width. I am settling on bosluk, Turkish for gap or spacing, because it says what the number is for.

I will rename only. I am not extracting a shared helper, even though all these scripts duplicate the logic. I also leave the integer division alone, since changing it would move sagalan by a fraction of a pixel. The edits cover the declaration and all four sagalan Rect constructions in each script. A few scripts probably still need a look for the same pattern. To check, the sagalan and solalan rects at 1280 and at 1920 wide, for both konsecimi values, should be identical before and after the rename.